The chart-filling code for oscilloscope channels sizes its point and limit arrays, and bounds its loop, using a member with the unclear name dkJm6PUZf6r. That code should read the source's column count under a meaningful name, so the channel plotting logic is readable and maintainable.

Today the block that builds chart data allocates temp as a SeriesPoint array plus limits_for_memory_channel_x and limits_for_memory_channel_y as double arrays. All three use source.dkJm6PUZf6r as their length, and the loop index xxx runs up to that same value while it copies source.Buffers[jjj].TimeStamps into the X values. The loop bound and the array sizes share one value, and that value is the number of columns of samples per buffer. The name hides this, so anyone checking that the indexing into TimeStamps stays in range has to go and find out what the member means.

I'll use source.ColumnCount in all four places. Using it in one spot and leaving the old name elsewhere would invite mismatched lengths later. The loop body keeps the same behaviour. I still need to confirm that ColumnCount exists on the source type and returns the same value as dkJm6PUZf6r. A useful test feeds in a buffer with a known column count and checks that the point count and the timestamps on the X axis match it.